Reading a waveform row fails with an invalid cast whenever the parent waveform entity is not also a dynamic data entity, because its sampling settings are only reachable through that interface. Any waveform entity should work without the hard cast, with speed handling unchanged.

Today the row reader takes its sampling settings from `DataEntity.ParentWaveformDataEntity` by casting it to `IDynamicDataEntity` and reading `Sampling`. The cast is unchecked, so a waveform entity that does not also implement the dynamic interface throws. The sibling Xmx reader has the same cast and even a comment warning about it. The cause is that `Sampling` is only reachable through `IDynamicDataEntity`. The right fix is to expose `Sampling` on the waveform entity type itself and read it directly. That interface change probably lives in files I still need to check. I don't want to swap the cast for an `as` plus a null check, because that would only trade the exception for a null `ISamplingSettings` passed into `WaveformInfo`.

While I'm in these readers, I'll also drop the redundant `(float?) null` casts. With target-typed conditionals, `isSpeedAvailable ? endSpeedValue : null` takes its type from the nullable speed parameter, so this does the same thing as before. The Mpc4g2 cartesian-pair and frequency-line readers get the same cleanup. A test should build a waveform entity that does not implement `IDynamicDataEntity` and check two things. First, that `WaveformInfo` carries that entity's sampling settings. Second, that speed is null when the row marks it as unavailable, and equals the stored value when the row marks it as available.